In the managed track wrapper, the private helper that turns an IPolilinea into its ASCII handle has a name that reads like a type (IEntityIDMgdHandle), which is confusing. It should have a clear Italian verb-style name matching the renamed helpers in the other wrappers. Behaviour must not change.

Today AssociaProfiliProgetto calls a static helper named IEntityIDMgdHandle twice, once per polyline, to get h1 and h2 before passing them to associaProfili. The helper sets the handle to null first. It fills it only when the polyline is non-null, GetEntityId returns 1 and the id is non-null. The name starts with "I" and echoes the IEntityIDMgd interface, so at a glance it looks like a type or an interface member rather than a local helper. Elsewhere the one-letter helpers S and V are becoming ptrSezioni and ptrVertice, so this one should read the same way: handlePolilinea.

This is a pure rename of a private static method. Only its declaration and the two call sites in AssociaProfiliProgetto change, and its body and its null and failure handling stay as they are. I should still search the project for any other caller of the old name before building. No new test is needed beyond confirming that association with a null or unresolved profile still passes a null handle.